When a program step is serialized to its attribute string, the start/end coordinate, Frame and OnlyArea attributes have no space before them. This glues them onto the previous attribute's closing quote, giving malformed attribute text that cannot be read back reliably. Each attribute should be properly separated.

The step's serialization builds an XML-style attribute string by concatenation. OutputChannel, InputChannel, DeltaZ and Descr each start with a leading space. StartX, StartY, StartZ, EndX, EndY, EndZ, Frame and OnlyArea do not. So the output runs together as DeltaZ="…"StartX="…"StartY="…" and so on, all the way to OnlyArea. An XML parser rejects attributes with no whitespace between them, and a looser reader would probably misread them. That likely breaks saving and reloading these steps.

The fix is to give each of those eight fragments the same leading space the others already use. I keep the existing concatenation style rather than rewriting to a builder or XmlWriter, which would be a larger change for a one-character bug. The values and the attribute order stay as they are. The loader that reads these attributes needs a look to confirm it matches by name. A test should serialize a step and parse the result as XML, then check that each attribute round-trips.